When a resource row has no type string, converting it throws instead of producing a resource. A missing type should be handled like any other non-labor value and yield Material. Sparse source rows should then convert cleanly rather than aborting the conversion.

Right now the resource type comes from temp.ToLower() compared with "rt_labor". Only that match gives Resource; any other string, such as "RT_Mat" or "RT_Equip", gives Material. When the row supplies no type, temp is null and ToLower throws. I could substitute an empty string for null before lowering it. It is simpler to guard with temp != null ahead of the comparison, so a null value falls straight into the existing Material branch. That keeps a single rule: anything that is not labor is Material. The comment above the line needs rewording so it no longer says a null throws. The culture-dependent ToLower caveat still applies, and I am leaving that behaviour alone here.

A test should convert a row that carries only a name and assert that its ResourceType is Material. The existing labor case should keep its expectations.